Two problems show up in the culvert drawing code. First, weep holes and wing geometry come out slightly misplaced because the degree-to-radian conversions approximate pi as 3.14. The positions drift further the longer the wing and the more holes there are. Second, we only notice that AutoCAD has closed or dropped its COM connection when the exception message matches an exact English string. On a localized or different runtime the text differs, so a dead AutoCAD is treated as an ordinary error. Wing and weep-hole geometry should use exact angles, and a lost AutoCAD should be detected reliably no matter what the message says.

In the catch block near the top of this file, the code decides whether AutoCAD has gone away by comparing ex.Message against three literal strings. Two cover the RPC failures, HRESULT 0x800706BF and 0x800706BA, and one covers the null-reference text. When one matches, it clears Program.AcadApp and treats the application as closed. Message text is localized and can differ between framework versions. On a non-English system none of these comparisons succeed, so the stale AutoCAD reference survives and later calls keep failing in confusing ways.

I want to check the exception's type and code instead. A NullReferenceException is recognised by its type. For the RPC cases I check for a COMException and compare its ErrorCode against the two HRESULTs. These are unsigned hex values above int.MaxValue, so they need an unchecked int cast to match the signed ErrorCode. I'm keeping the existing string comparisons alongside the new checks, so anything that matched before still matches. The new conditions only widen detection. Catching every COMException would be simpler, but many COM errors come from AutoCAD itself while it is still running, such as a bad selection or an invalid operation. Those must not null out the application. The same condition belongs in every catch block in the project that does this RPC check. Those are at least the polyline-selection handlers in the sibling culvert classes, and the rest probably still need a look.

The second issue is geometric. The weep-hole block builds Angle as 47 * 3.14 / 180. It converts WingAngle with 3.14 / 180 for the EndPt start offsets and for the movePt2 displacements of each copied solid in the i3d loop. The error in 3.14 is about 0.05%. That is small per hole, but it scales with WeepHoleVS and with i3d, so the holes along a wing creep off the true wing line. They also disagree with any geometry that uses exact trig. I'm replacing every 3.14 in these conversions with Math.PI. Introducing a local degree-to-radian constant would spread a new helper across files for no real gain, and Math.PI keeps the expressions readable where they are. Other files do the same wing math, for example wingPt and the cutPt1/cutPt2 section points. They need the same correction so wing ends and their cut planes still line up with the weep holes.

Edge cases: at WingAngle 0 the sine and cosine do not change at all, but the angular error grows with WingAngle, so the shift is visible at 45 degrees and largest at 90. The copy loop multiplies by i3d, so later holes move the most. For the exception check, a COMException with an unrelated HRESULT must still fall through to the normal error path and not set Program.AcadApp to null.

For tests, I'd pin the computed EndPt and movePt2 coordinates for a known WingAngle, WeepHoleVS and base point against values computed with exact pi. For the handler, I'd construct a COMException with HRESULT 0x800706BA and confirm it counts as AutoCAD closed even when its message is arbitrary text. I'd do the same for a NullReferenceException with a custom message, and check that a COMException with a different code does not.